Multi-valued property values in PropValue do not round-trip. Setting an array of shorts, integers, longs, singles, doubles or dates and then reading it back gives nothing or the wrong result. Reading arrays also returns one extra trailing element. Reading multi-valued binary reads one entry too many. The short array getter also picks up the leading count as its first element. Written dates do not come back as the same dates. I want every multi-valued type to read back exactly what was written, with the right element count, so the property values can be trusted.

The multi-valued properties keep their data in the _rawData memory stream. The layout is a 4-byte count followed by the elements. Each getter returns Nothing when _rawData.Length is 0. Otherwise it allocates an array from Me.Integer, pins the buffer from GetBuffer and copies the elements out. Each setter sets _rawData.Capacity to the byte size it needs, pins GetBuffer, writes the count and copies the values in after it.

The setters have the main fault. Raising Capacity gives a larger backing array but leaves Length unchanged. On a fresh value Length stays 0, so the getter's Length check returns Nothing even though the bytes are there. Capacity also throws if it is set below the current Length, so overwriting a longer array with a shorter one fails. The comment above the short setter states that limit, so it was known. Calling SetLength with the same byte count fixes both problems. It sets Length, grows the backing array when needed, and allows shrinking. It also has to run before GetBuffer, for the same reason the current comment gives for Capacity: GetBuffer must return the backing array that will actually hold the data. I will reword that comment to describe the new order and keep the byte-count example.

The getters make a VB mistake. Dim outBytes(Me.Integer) declares an upper bound, not a length, so each returned array has one extra element. The fix is Me.Integer - 1 in the short, integer, long, single, double and date getters. The binary-array getter has the same off-by-one twice. Its jagged array is sized Me.Integer, and its loop runs 0 To numEntries. On the last pass it reads a length prefix past the real entries, either garbage or out of range. Both bounds need - 1. The short getter has an extra fault: it copies from AddrOfPinnedObject with no offset, so the count bytes become the first short or shorts. It needs the same + 4 offset the setters use when writing. I will check the other getters' copy offsets while I am there.

Dates have their own mismatch. The setter writes d.ToFileTime, which shifts the value to UTC and changes the epoch. A value only survives if the getter undoes exactly that conversion. I will change the setter to write d.Ticks. Before settling on that, I need to confirm in the date getter that it rebuilds each Date from the stored longs as ticks, so the pair is symmetric. A side effect is that ToFileTime's failure on dates before its epoch no longer applies.

Some edge cases need checking. An empty array now sets Length to 4: the count 0 with no elements. The getter then asks for an array with upper bound -1, which in VB is a valid empty array, so that works. When SetLength grows the stream, the new bytes are zero, and every byte is overwritten anyway. When it shrinks the stream, no stale tail remains past Length. Position may be clamped, but the binary getter resets it to 0 and the rest use GetBuffer directly.

The tests should round-trip each multi-valued type through PropValue.Factory and Value and require exact equality, which also fixes the length. The new native tests already include shorts {1, -2, 3}, integers, doubles, longs, strings, GUIDs and nested byte arrays. I also want a case that overwrites a longer array with a shorter one, an empty-array case, and a multi-valued date case that compares Date values exactly.